The three detection helpers in CheckDbNet have names that don't say what they check: GetRegistData, IISyes and IisRewrite. GetRegistData sounds like a general registry reader, but it actually returns whether .NET 4.6 or later is present. The local variable names inside these helpers are similarly unclear. I'd like each method and its locals renamed so the name states the yes/no question it answers. Behaviour should stay exactly the same, and callers and tests should be updated to match. The goal is that the install checks can be read without opening each method.

Today GetRegistData opens the SKUs key under v4.0.30319 read-only. It walks the subkey names and sets a flag called isNextnet when a name contains "v4.6" or "v4.7" at an index greater than 0. IISyes looks for the IISADMIN service key. IisRewrite returns whether the URL Rewrite key exists, and any exception also counts as absent. None of the logic is wrong. The names are the problem: "GetRegistData" implies it returns data, not a bool. "IISyes" is unclear. The locals registData/isNextnet and iisstate/Rewrite mislead the reader, and Rewrite is capitalised like a type.

I'll rename the three methods to IsNet46Installed, IsIISInstalled and IsRewriteInstalled. That makes them match the IsServiceInstalled already used beside them in the Check step. I'm choosing renames over wrapper methods or obsolete aliases because these are static helpers called from this installer's own form. Keeping the old names alive would only preserve the confusion. Inside the methods I'll fold the split declaration of registData into its initialiser and rename isNextnet to isNet46. In IisRewrite, iisstate becomes rewritePath and Rewrite becomes rewriteKey. The IndexOf > 0 condition, the read-only open, the using blocks and the catch all stay untouched.

Other places must change with it. The Check handler's Step calls need to use the new names. The registry tests also call the old names and have to follow. Their assertions stay as they are: no SKUs key gives false, v4.5 alone gives false, v4.6.1 and v4.7.2 give true, and absent or present IIS and Rewrite keys give false or true. Those tests already pin down that the behaviour is unchanged. Any other callers still need a search before renaming.